Building a control layout map is clumsy. Every caller has to work out level numbers by hand just to stack controls one per row, and has to set the row height step separately after creating the map. I want an easy way to add a control on the next free row, and to give the height step when the map is created.

ControlLevelMap keeps a Dictionary from Control to ControlLevelInfo. Its only Set takes an explicit level, so the caller has to track the levels. StepOfHeight is a settable property, and the parameterless constructor builds a read-only view over the live dictionary. I'll add a constructor that chains to this() so that view is still created, then assigns StepOfHeight. I'll also add a Set overload without a level, with visible defaulting to true. It puts the control at 0 when the map is empty, and otherwise one above the highest level already used.

I use the maximum level plus one, not controlLevels.Count. Levels may be sparse or shared by several controls, and Count could then fall on an occupied row. One edge case: re-setting a control that is already in the map counts its own old level in the maximum, so it moves below everything. The read-only view probably needs System.Collections.ObjectModel, and the DevExpress.Utils.Drawing.Helpers import looks unused, so I'll swap the two.

Tests should check three things. Successive calls give levels 0, 1, 2. After an explicit level 5, the next call gives 6. The new constructor sets StepOfHeight.